When a cashier changes their password at the POS, only the local copy changes. The operator table is downloaded from HQ, so the next start-up sync silently restores the old password. The new password should be written to HQ as well as locally, and it should still work after a restart. When HQ is not reachable, the change should be refused. Stock lookups on the POS should also show the branch stock held at HQ.

Today ModifyPwd runs a single SQLite update against t_operator. That update matches on oper_id and the old password, and it returns the number of rows changed. The start-up download then refreshes t_operator from the server, so a password changed this way lasts only until the next sync. My fix is to change HQ first and change the local row only if the server update succeeds. If DBManage.IsConnectServer is false, or the server transaction affects no rows (old password wrong there), I return 0. Checking the old password on HQ with isnull keeps the same semantics as the local ifnull check. I chose this over queueing the change for upload because an offline edit would still be overwritten at the next start-up download.

This breaks the existing commands test, which expects an offline change to succeed. That test now has to assert that the offline save is refused and the password stays "111". The sync test class gets a new test that drives FormModifyPwd.SavePwd through reflection, checks oper_pw on HQ, runs SyncAtStart again, and confirms that FormLogin accepts only the new password. A second test pins down that GetItemStockQty returns 35 for a known item at HQ and 0 for an unknown item. The stock display also needs a guard so it shows a message instead of the number when HQ is not connected.